When a state-machine diagram is printed, the text labels on the elements come out wrong. This affects free-standing text elements, the glyph inside each node, the name under the node, and the bracketed variable label above it. On screen these labels are centred correctly, but the printer output does not handle them the same way. Printed diagrams should show every label centred on the same points as on screen, so that hard copies are readable and match what the user sees in the editor.

The Draw method currently builds one StringFormat with centre alignment on both axes. It passes every label to g.DrawString with a layout rectangle. Text elements use Bounds. The glyph also uses Bounds. The name uses a strip 14 units high, widened by 40 on each side, placed just below r.Bottom. The variable label uses the same kind of strip placed above r.Y. This relies on the Graphics object honouring rectangle layout with StringFormat alignment. On the printer path that is evidently not what happens, since printer pages probably place text at a point. So the labels land offset instead of centred. The StringFormat is also created without ever being disposed.

I'll stop depending on rectangle layout entirely. I'll add a small static helper that measures the string with g.MeasureString. It then draws at the point x − width/2, y − height/2, using the overload that takes a single point. Each call site passes the point where the old rectangle was centred. Text and glyph use Location. The name uses Location.X and r.Bottom + 7, which is the middle of the old 14-unit strip. The variable label uses r.Y − 7. This keeps the on-screen positions essentially unchanged while working the same way on every device. Patching only the printer path would need a mode switch and leave two code paths to keep in sync.

One behaviour does change. The old layout rectangles clipped or wrapped long names to r.Width + 80. Point-based drawing lets long text extend freely, which I think is acceptable for labels. A check should confirm that the labels sit centred both on screen and in print preview, with long and empty names.